The storage type enum uses inconsistent member names across the codebase. In this restore-tool view model the removable option is called UsbDrive, but other places that work with the same storage kinds refer to it as Usb, and local/network members also go by assorted older names in different files. This makes the code hard to follow and keeps call sites from agreeing on one name per storage kind. The restore tool's storage selection view model should use the unified names (Local, Usb, Network) and keep its behaviour unchanged: the same selectable types, default paths, drive lists and access settings.

This view model builds its StorageTypes collection from Local, UsbDrive and Network and picks the first one as the default selection. It refers to UsbDrive in several places. The default path logic gives "<drive>\Backup" when the type is Local or UsbDrive and a drive is selected. IsUsbDriveListEmpty checks for UsbDrive with no drives. Two switch statements treat Local and UsbDrive the same way: one returns StoragePath as is, the other returns an empty StorageAccessSettings. The drive list refresh shows fixed drives for Local, removable drives for UsbDrive, and an empty list otherwise.

The enum is being settled on Local, Usb and Network, and other consumers already use Usb for the removable kind. So the job here is to rename every UsbDrive reference to Usb. Local and Network already match and stay as they are. I am not adding an alias or mapping layer. A plain rename lets the compiler find any reference I miss, while an alias would keep two names alive, which is the problem being removed. The ordering in StorageTypes stays the same, so Local is still the default selection.

There is one edge case to watch in the pattern expression `SelectedStorageType is StorageType.Local or StorageType.Usb && SelectedDrive != null`. The rename must not change how that parses. The `or` pattern binds within the `is`, and `&&` applies to the whole result, so the meaning is the same as before. I should also check that nothing serializes or binds the enum by member name, for example XAML converters, resource keys or persisted settings. If something does, renaming UsbDrive would change the stored or displayed value and needs a look. The IsUsbDriveListEmpty property keeps its name because the view probably binds to it.

A test should pin down three things. First, selecting Usb fills Drives only with removable drives. Second, IsUsbDriveListEmpty is true for Usb when no removable drives exist. Third, with Usb and a drive selected, the default path is the drive root combined with "Backup", and access settings come back empty, the same as for Local.